The InspectionMapViewModel file still carries using directives for namespaces it no longer relies on, among them NormeTix.Messages, NormeTix.Services.Messengers, NormeTix.Support and a Geometry alias. This is part of a wider cleanup of view-model imports. Clearing them out keeps the file readable and keeps its dependencies honest.

InspectionMapViewModel, a partial class, imports NormeTix.Messages, NormeTix.Services.Messengers and NormeTix.Support, and it aliases Geometry to NetTopologySuite.Geometries.Geometry. As far as I can tell, nothing in this part of the class uses any of them. Across the view models I'm pruning dead usings in one pass and moving geometry imports from GeoAPI to NetTopologySuite.Geometries. Here the job is only to drop these stale directives, not to add any new ones.

The directives have to go one by one, not through a blanket "remove unused" pass. The class is partial, so the other parts probably have their own using lists. I still need to check that nothing in this file resolves a message type or a Geometry symbol through these lines. If Geometry is used unqualified anywhere in this file, removing the alias breaks the build. The test is simply that the project still compiles and that the map view model behaves the same.